Sorting a WPF collection view currently means building SortDescription objects by hand from property-name strings, so a renamed property breaks the sort silently at run time. Each sort key added straight to the view can also trigger its own refresh. ShapeView is meant to return a typed wrapper for this, but the wrapper is missing. I want to describe a view's sort with lambdas in LINQ style, with OrderBy, OrderByDescending and ThenBy, including nested properties such as an item's SammansattUndersokning.Prioritet. Applying it should replace the view's existing sort and refresh the view only once.

The static CollectionViewShaper.ShapeView<TSource> already hands back a new CollectionViewShaper<TSource> built from the view. It leaves the type check to the caller, and its comment says so. The generic type it constructs does not exist yet, so that is the piece I have to write. Today any sorting of an ICollectionView goes through SortDescriptions with string paths. The compiler can't check those, and each Add can refresh the view separately.

My plan is a small wrapper that holds the view and a private list of SortDescription objects. OrderBy and OrderByDescending clear that list first, following LINQ, where a new OrderBy starts the sort over. ThenBy appends a key. None of these calls touches the view. Apply opens View.DeferRefresh, clears the view's SortDescriptions, copies the collected ones in, and lets the defer scope end with a single refresh. I could also write to the view on each call, but then the order of calls would be harder to reason about and every key would cost its own refresh. Collecting the keys and writing them once keeps the result tied to call order and makes refreshing a single, explicit step.

The selectors are Expression<Func<TSource, TKey>> rather than plain delegates so that I can read the property path out of them. GetPropertyPath walks MemberExpression parents recursively and joins their names with dots, and the walk ends when the inner expression is no longer a member access, normally at the lambda parameter. Because TKey is generic, value-type keys shouldn't get a Convert node wrapped around them. A selector that isn't a plain property chain, such as a method call or arithmetic, fails the cast and throws. I'd rather have that than a silently wrong path, and the summary comment states the rule. There is no ThenByDescending yet. Callers that need one will probably have to wait for it or fall back to SortDescriptions directly.

Tests should check that l => l.SammansattUndersokning.Prioritet gives "SammansattUndersokning.Prioritet". They should check that a second OrderBy throws away the keys given before it, and that ThenBy keeps keys in call order with the right directions. They should also check that Apply replaces any SortDescriptions already on the view rather than adding to them. Finally, nothing should reach the view before Apply is called.